Several print tests answer the PrtOption dialog by looping over its CheckedListBox1 and ticking the first few entries. Each test repeats that loop inline. The copies are long and drift apart in small ways. I want one shared way for a test to tick the first n entries of the dialog and clear the rest, then press the button the test needs.

Right now, every test that handles the PrtOption dialog declares a multi-line lambda for a.OnDialog("PrtOption"). The lambda casts the argument and loops over CheckedListBox1.Items, calling SetItemChecked(i, i < n) or SetItemChecked(i, False). It then clicks either Button1 or Button2. The loop is the same each time. Only the count and the button change. The school-wide test helper module already holds small actions like the PerformClick wrapper and Raise, so this belongs next to them.

I'll add a function to that module that takes the dialog and n and sets each item to i < n. That covers n = 0, which clears everything. The function returns the dialog rather than being a Sub. That way each handler fits on one line and can chain .Button1 or .Button2 itself, so the button stays the caller's choice. Call sites in PrintTests and GradeTests should then collapse to single lines. The loop in GradeTests over {0, 2, 1} should still send its own n each time. The tests should still check the same outcomes, with 101 and 102 ticked in one case and the empty selection in issue 27.